The tracker that sends events to our backend listens directly to static events on many unrelated classes: the consent service, app-state model, notification manager, ad SDK manager, Firebase remote config, rating, remote-config, purchase, share and toast models. Because of this it has to reference the purchasing domain, and it breaks whenever one of those classes renames or moves an event. We want every tracker to get these notifications from the shared tracking hub only. Trackers then stay independent of the feature code, and the purchasing domain stops being a dependency of the tracking code.

Right now the tracker's initialization adds the Unity log handler and then subscribes its handlers one by one to events that belong to other classes: `ConsentService.onStartConsent`, `AppStateModel.onStartSession`, the `MaxSdkManager` ad events, `FirebaseRemoteConfig.onFirebaseInstallState`, `PurchaseModel.onTrackPurchase`, `ToastModel.onToastShow` and several more. The `Purchasing.Domain` using exists only to reach `PurchaseModel`. Every new tracker would have to repeat this wiring, and each of those classes becomes something the tracking code depends on.

`SharedTracking` already declares internal static events under matching names, such as `OnTargetedAdsOnInstall` as `Action<bool>` and `OnToastShow` as `Action<string, string, int>`. So the simplest fix is to point each subscription at the hub and drop the `Purchasing.Domain` using. The handler methods stay exactly as they are. I will keep `Application.logMessageReceived` as a direct subscription, since it is a Unity event and not one of ours. I'm not choosing to make the hub re-subscribe to the old per-class events and forward them. That would keep the coupling, just moved into the hub, and the hub already owns the event declarations.

The hub's `Initialize` also needs a real body. It creates the instance, builds each `ITracking` type through `Activator.CreateInstance` with non-public constructors allowed, calls its `Initialize`, and then marks itself initialized. I also want to fill in `ThreadUtil.Initialize`, so it records the main thread and touches `monoBehaviour` to create the host. The shared `RunOnMainThread` will then call the callback directly when not playing, when no main thread is recorded yet, or when already on it. Otherwise it queues the callback through `ThreadUtil`.

The risky part is the other end. The places that raised the old events now have to raise them through `SharedTracking`. I still need to check each source, or the handlers will compile fine and never fire. I also need to check that every hub event's signature matches its handler. A test should raise each hub event and assert that the tracker's matching handler runs with the same arguments. It should also check that `Initialize` builds one tracker per given type.